When a gamer has no notifications and no messages, refreshing the hub reports a generic refresh error even though the service answered normally. An empty result should count as success. The notifications panel should show its zero-notifications message with no error prompt, so gamers are not told something failed when nothing did.

The notifications view model's load path ends by calling UpdateDisplayState. It then returns whether NotificationTiles.Count > 0, and its own comment says it reports only whether a tile was built. A gamer like Turbo Otter gets valid but empty data, so that method returns false. The refresh handler probably reads false as a failure and raises Error_Refresh_Generic. The fix is to make the return value mean "data arrived": true when notificationsCurrentData or messageSummaries is non-null, even if no tile results. A null from both sources still returns false, so a real failure keeps raising the error. I prefer this over special-casing the empty list in the caller, because the view model is what knows whether the service answered.

The test starts the hub as Turbo Otter and counts CollectionChanged events on NotificationTiles. It clicks the refresh menu item and waits for at least two reads: one from the kept data, then one from what the service sent. It then asserts that ShowZeroNotificationsMessage is true and that Guide.Shown lacks Error_Refresh_Generic. I still need to check that the other callers of this return value accept the new meaning.